The appointment tests, like other test classes in the suite, lean on helpers that live inside another test class. They call NotesAndRemindersTests to open a lead, read the device calendar and find a list row, and they keep a private helper of their own that fills and saves an appointment. Other classes carry their own slightly different copy of "open a lead". The same appointment setup also runs twice in two separate tests. I want one shared way to do these steps from the session, and one test that follows a single appointment from saving through to the list after a restart.

Right now the appointments test class has a private SetAppointment helper. It taps Appointment, fills in the name, location, description and start and end dates and times, then taps saveAppointment. Two tests call it. The first test opens Lena Fischer's lead through NotesAndRemindersTests.OpenLead and taps Appointment once to check that AppCreateEventPage comes up. It then goes back and calls SetAppointment, which taps Appointment again. A separate test opens the same lead, sets the same appointment, checks the dashboard count, restarts with session.Start() and reads the Appointments list. The calendar check goes through NotesAndRemindersTests.DeviceCalendar. The reminder test further down finds its row through NotesAndRemindersTests.RowOf.

The real problem is where these helpers live. OpenLead, RowOf and DeviceCalendar are internal statics on one test class, so every other class depends on it. PropertyListTests keeps its own OpenLead with a different regex, one that needs a trailing space after the name. That gives two definitions of "open a lead" that can drift apart. These steps describe the app session, not notes and reminders. I'll move them onto AppSession: OpenLead and DeviceCalendar as instance methods, and RowOf as a static. RowOf stays static because it only parses screen text, and it keeps its assert that a matching row exists. DeviceCalendar keeps reading calendars.json from FENDELOR_DATA_DIR. Callers here and in the other classes switch over, and the copies in NotesAndRemindersTests and PropertyListTests go away.

For the appointment flow itself, I could move SetAppointment onto the session too. But after merging the tests only one test sets an appointment, so a helper adds indirection for no reuse. I'll inline the steps. This also fixes an awkward round trip: the first test tapped Appointment, went back, then tapped it again inside the helper. Now the first tap opens the page and the test types straight into it. I'll leave a comment saying this works because the calendar permission is already granted. If that permission weren't granted, the first tap would probably not land on AppCreateEventPage, and the StartsWith assert would say so.

Merging the setting test with the listing test makes sense because the second one repeated the whole login, lead and appointment setup. Each AppSession is probably the costly part of a test, so one session that saves the appointment and then checks the result beats two. The merged test asserts the following, in order:
- the lead moves to "App set";
- the toast appears;
- the calendar entry has the right name, start and end;
- the dashboard shows "| Appointments | 1".

It then restarts and asserts the count again. It opens the list and checks one row holding "Second viewing", "12 Birch Lane" and "Bring the floor plans.". The restart step matters because appointments are stored in the device's sqlite, so they should survive Start(). The test name grows to say it covers the appointments list.

The validation test only changes how it opens the lead. Its empty-name alert and invalid date-time refusal stay as they are. The reminder detail test uses AppSession.RowOf to find "Confirm Saturday viewing" by text instead of a fixed index, as before.

Other test classes need the same treatment. MailTests and PropertyListTests should find rows by text through the shared RowOf rather than hard-coded indexes, and their OpenLead callers should move to the session. After the move I still need to check that nothing references NotesAndRemindersTests.OpenLead, RowOf or DeviceCalendar. I also need to check that AppSession.OpenLead matches names the way RowOf does, so that leads with similar names don't collide.